Several scripts in the TheLastPotion.Progress area spell out full namespaces inline, for example UnityEngine.Events.UnityEvent on the quest delivery component's event fields. This makes field declarations noisy and inconsistent with the rest of the codebase. The declarations should read cleanly, and Inspector behaviour must stay unchanged.

This component declares four serialized event fields: onPotionDelivered, onWrongQuestTarget, onNoActiveDelivery and onQuestAlreadyCompleted. Each is typed with the fully qualified UnityEngine.Events.UnityEvent, even though the file already has a using UnityEngine at the top. The same habit shows up in nearby scripts. The save point writes TMPro.TMP_Text and UnityEngine.Events.UnityEvent, and the upgrade station interactor repeats TheLastPotion.Progress.ProgressManager. I'll add a using UnityEngine.Events directive and shorten the four fields to UnityEvent. I'll do the same kind of cleanup in those other files so the style matches.

This is purely cosmetic. The type and the field names stay the same, so Unity serialization and any listeners already wired in the Inspector should carry over untouched. I'll check that no other UnityEvent type is in scope that could make the short name ambiguous. No behavioural test is needed. It is enough that the project compiles and the scene's existing event bindings still show up in the Inspector.